The model entities' string properties hand back each generated row's string field exactly as stored, with no shared normalisation. Every entity's string properties should return values through one common conversion, so callers get the same handling of string columns everywhere.

Today each string getter in this entity (name and strpar1 through strpar4) returns the matching field of _row directly. The same pattern repeats across the other model classes, such as ROLE, COMPANY and PARAM. Any cleanup a string column needs, probably around nulls or the stored form of the text, would have to be copied into dozens of getters. I want one static conversion next to the generated tables, GetStringColumnValue, and every string getter wraps its _row field in it. That keeps the rule in one place instead of in each property. The import becomes a using static of pclibCS.Generated.GeneratedTables, which probably means GeneratedTables is now a type that holds the row classes and the helper. That needs checking alongside the generator.

Only the string getters change here; numeric and other columns keep their direct access. Every model file with string columns needs the same edit, so I'll search for any getter I've missed. A test should read rows with null, empty and ordinary string values through a few entities. It should confirm each property returns what the helper produces, and that setting and reading back a value gives the same string.